The form files under the MailExaminer.Forms namespace carry many using directives for namespaces they no longer reference, such as CRU, writer, grid and reporting namespaces. This clutters the headers, hides real dependencies and produces unused-directive warnings. The headers should list only what each file uses.

This file's header still imports several namespaces that the body probably no longer touches. These are TORTEZA.SysBusinessLogicInterface, TORTEZA.SysCRU, TORTEZA.SysWriterCommon, TORTEZA.SysWriterInterface, CG.Controls.Grid, CG.Controls.Grid.DataSource, the StorageFramework.Reporting namespace, and a bare PrinoVex.MailExaminer.StorageFramework alongside the TORTEZA-qualified one. I want to drop just those lines. I keep the ones the code still relies on, like CG.Controls.NavigationBar, DevComponents.DotNetBar, the Table_Column namespace and the SysFramework.Tools family. The same cleanup is happening across other forms and classes in the project, so this file follows that sweep and is not handled separately.

The risk is an extension method or type that resolves only through one of these namespaces. Removing it would then break the build, or quietly bind a call to a different overload. Removing the duplicate StorageFramework import could also change how an ambiguous type name resolves, so it needs a look. The real check is a clean compile with no new errors, followed by a quick run of the form.